The chart-group reader classes for bar, line, pie and doughnut charts are four near-identical copies. Each declares the same eight child fields, the same constructors, the same Dispose, and the same GetElementData switch over c:barDir, c:grouping, c:varyColors, c:ser, c:dLbls, c:gapWidth, c:overlap, c:firstSliceAng, c:holeSize and c:axId. Any fix or new child element has to be applied four times and can easily drift between them. I want this parsing logic to live in one place, while the four class names, their constructors and their parsing behaviour stay exactly as they are for existing callers.

Today CT_CHART_barChart, CT_CHART_lineChart, CT_CHART_pieChart and CT_CHART_doughnutChart each derive straight from XlsxBase and repeat the same body. Each has eight fields: barDir, grouping, varyColors, dLbls, gapWidth, overlap, firstSliceAng and holeSize. Each has a parameterless constructor and a reader constructor that calls SetParent(parent, null) and then GetElementData(reader). Each has a Dispose override that nulls those fields. Each has a GetElementData that records the node name, learns every attribute, returns early on an empty element, and then loops over the children. In that loop, single children go into fields, c:ser and c:axId go into mainNodeList as arrays, and anything unknown falls to AppendDefaultNodeList. As far as I can tell the four copies match character for character, so the only thing that differs between the types is their names.

The clean fix is an abstract intermediate base. I'll call it CT_CHART_chartGroup. It holds the fields, both constructors, Dispose and GetElementData. Bar already has the full body, so I turn that class into the base, make it abstract, make its constructors protected, and update the summary comment to say it covers bar, line, pie and doughnut. Then each concrete class becomes a thin subclass with a public parameterless constructor and a public reader constructor that chains to base(reader, parent).

I keep the four concrete types instead of collapsing them into a single class. Other code probably switches on the element name and constructs a specific type, or casts to one, so the names need to stay. I also considered making the base generic, or letting each subclass restrict which children it accepts. That isn't warranted: the existing code accepts every child in every variant, for example barDir inside a pie chart, and keeping that permissiveness is what keeps behaviour identical.

One subtlety concerns the reader constructor. It calls GetElementData, which is virtual, and that call now runs from the base constructor. No subclass overrides GetElementData or adds fields, so nothing runs against a half-initialised derived object. If a subclass ever does add state, the call order would matter, and I should keep that in mind. Dispose keeps its chain through base.Dispose(disposing), and the disposed guard is unchanged. The fields stay internal, so outside code that reads something like lineChart.dLbls or pieChart.firstSliceAng still compiles against the inherited members.

Callers that reference the concrete types don't need to change. Still, I want to search for any `is XlsxBase` checks or reflection over the declared type that assumed a direct XlsxBase parent. Because the new base itself derives from XlsxBase, those checks probably still pass. If a writer or serializer emits nodes based on type, I should confirm it uses the original node name that SetOriginalNodeName records and not the class name, although that part is unaffected.

A test should parse a small chart part containing each of the four groups, including the 3D variants that share these classes. It should assert that the scalar children land in the right fields, that the c:ser and c:axId entries appear in mainNodeList in document order, and that unknown children survive through the default node list. A round-trip comparison of the output against the input would show that no element is dropped or reordered. Disposing each instance should leave the fields null.